Two bugs on the mail screen. Deleting an item from My Stuff while the mail screen is open leaves the screen stuck: it stops taking input after the delete succeeds. Also, pressing My Stuff's close button while a new mail is open hides the popup but leaves the close and help buttons dead, so the mail screen cannot be closed afterwards. The close button should hide the new-mail popup and keep working, and pressing it from the email list should close the mail screen.

In CloseDlg, once no request is pending, the code hides the NewEmail popup and unsubscribes CloseDlg and ClickHelp from inventoryTab's closeDialog and clickHelp. It does this every time. It only calls Exit when EmailmodeEvent[0] is Panel_EmailList.Mode.Init, which is the list view. So closing from the new-mail view hides the popup but leaves the screen open with no close or help handler attached. The unsubscription belongs only on the path that really exits. Unsubscribing there still prevents double registration when the screen reopens. I could re-subscribe after hiding, but that is more fragile than simply not unsubscribing early.

Second, ReceivePacket handles P_FE2CL_REP_PC_ITEM_DELETE_SUCC by setting iReturn to 1 but never calling Send(false). A delete started from My Stuff therefore leaves the pending state set, and bSend stays true. DELETE_FAIL already calls Send(false), so SUCC should do the same. The summary comment above ReceivePacket then needs to say that only ITEM_MOVE leaves the pending state unchanged. The CloseDlg comment needs updating too.

A test should cover three things. After a delete succeeds, bSend clears. Closing from the new mail leaves the new mail's "NEW EMAIL" button present. Closing again from the list returns to the main game.